A shield lying in the level does nothing: no fighter can pick it up, and bots never hear that one exists. The event layer even notes that no shield pickup raises its events. The wanted outcome is that the first fighter whose body touches a shield wears it, and that the shield then takes its share of the hits that fighter receives. A local taker should count a take-bonus stat. Bots should be able to go for a shield they know of, and give up on it once someone else takes it.

The bot side needs shield spawn and raise events alongside the gun, boost and first-aid ones, plus a pickup component on the shield's own object. That component sends the spawn event when the shield touches walkable ground and hands the shield over when a body touches it. On a body touch I look up the Health with GetComponentInParent, so a limb such as the hero's arm still finds the fighter. I set a taken flag and reset it in OnEnable, because a worn shield keeps touching the ground and other bodies, and a second touch must not move it to another fighter. I parent the shield to the taker before calling SetShield, since the shields read their layers from their parent. The fighter counts as local through photonView.IsMine when connected, and through the Player target type otherwise.

In this test class, the MakeShield helper calls SetParent(host.transform), which throws when there is no host. A pickup starts out free in the level, so I let the helper take a null host by using host?.transform. The test should touch the pickup with the hero's arm first and then with the bot. It should pin that the shield's parent is the hero, that takeBonus is 1, and that the bot has no shield. With absorb 50 and hp 50, a 40 hit should leave the hero at 80 health and the shield at 30. It should also check that no errors were logged.